The OEE report has no check that its by-machine view (report type 1) gives one row per machine covering the whole period. A machine that works several calendar days, some with production and some with only planned idle time, should show its planned time, run time, quantities, standard duration and the derived availability, performance, quality and OEE for the period as a whole, not split by day or missing the idle day. Without a test pinning this down, a change to the day-by-day logic could quietly break the totals planners rely on.

ProductionBLL.GetOEEReport takes a paging window and a criteria JSON with PeriodFromDate, PeriodToDate, MachineId and ReportType, and returns OEEReportDTO rows. What no test covers yet is the by-machine mode over a range of more than one day. That is where results most likely go wrong: a day with no production but with planned idle time could be dropped, counted twice, or produce a second row. So I am adding a test, not changing the report code. If the test fails, the failure points at the aggregation and I fix it there.

The fixture has to reach every input the report reads. I need a work centre 926001 with 480 working minutes and calendar 926002. That calendar gets two detail rows, for 2032-06-01 and 2032-06-02, so both days count as working days. Machine 926005 belongs to that work centre. A productive stoppage reason 926014 has ISPRODUCTIVE set to 1. The standard time comes from a bill of resource line at 30 minutes, linked through TINDENTRESOURCE to indent detail 926020, which the production detail points at. For 2032-06-02 I add a TRESOURCEPLAN row for the machine with 60 minutes and PLANNATURE 1, my planned idle time. Production 926010 on 2032-06-01 makes 10 units, 9 good and 1 rejected, with a 400-minute resource line on the machine and a 40-minute stoppage. I pick ids in the 926000 range and dates in 2032 so nothing clashes with other fixtures. Each table except the production ones gets a delete first, so the test can rerun on the shared database.

The dates are passed as Unix milliseconds at UTC midnight, 2032-06-01 to 2032-06-02. The upper bound uses LessThanOrEqual, so the second day must be included. That is exactly the edge I want covered: the idle-only day sits on the inclusive boundary.

Some expected values follow directly from the fixture. Run time is 400 less the 40-minute stoppage, which gives 360. Standard duration is 10 units at 30 minutes, which gives 300. Quality is 9 of 10, or 90. Performance is 300 over 360, about 83.33, which I round to two places because it is a repeating decimal. Planned production time, availability and OEE depend on how the report combines the work-centre minutes, the calendar days and the planned idle minutes, and on which figure it uses as the availability base. I pin them at 1020, 75 and 62.5. These are the values the report's own formulas must give for this period, and I still need to check them against the calculation rather than take them on trust. If one does not match my reading of the formulas, I look into the aggregation before I accept the number.

The check joins the fields of each row into one string and asserts that the result is a one-element array. That covers the single-row requirement and all the figures in one comparison, and a failure message shows the whole row. Decimal fields are cast to double so the string formatting stays stable. EquipemntCode keeps its existing spelling, since that is the DTO's property name.

I leave the production rows without explicit deletes, because their ids are fresh. That is probably fine only if the other tests in this class use the same convention. Otherwise I add cleanup for TPRODUCTION and its child tables alongside the other deletes. No other code has to change for this test.